Several translation-mode commands misbehave around the open segment and the document in memory. Batch runs (pretranslate, commit to the TM, QA check) and the word analysis can be disturbed by a keystroke still pending when they close the open segment. Batch modes other than fuzzy translation return to the top of the document in a way that does not keep it as edited, and afterwards do not always return to where the user was. Concordance misses hits when the source contains characters such as "&", and ignores the dialog's choice between exact phrase and all words.

The batch routine takes a mode and builds a progress title with Choose over a clamped index. Modes above 4 collapse onto "QA check", and mode 6 is then patched by hand. I would rather index one six-slot table directly, with the index clamped to 1 through 6, so that mode 6 gets its title without the extra line. The routine then checks that the file is in translation mode and that the grid has rows, and closes any open segment with keepEditedTarget and endTranslation. autoMode is held at 0 during that close so the edit path does not think a batch is already running.

I suspect a pending timed key, kept in timedKeyCode, can still fire while the segment is being closed and acted on. So I clear timedKeyCode before keepEditedTarget, both in the batch routine and in the analysis routine, which closes the segment the same way before it calls processEntireFile("Analyzing").

For every mode except 1, the routine now calls scrollToStart before it walks the units. I want the start reached through gotoSegment instead, because gotoSegment keeps the document in memory as it is. I take the id of the first trans-unit in dataBlock with a regex on its id attribute and jump there. When the run ends without opening a segment for editing, the present code calls gotoSegment(startId) only when startId is above 0 and otherwise calls scrollToStart. I make that an unconditional gotoSegment(startId), so both ends of the run use the same path. The case to look at is startId coming back 0 from findIniParam on an entry with no id, and what gotoSegment does with 0 still needs checking. The same goes for a dataBlock whose first trans-unit the regex fails to match, which would give Val of an empty string.

For concordance, when the target editor is visible the search phrase is taken from docSourceRaw, which still holds HTML entities. Searching for "&amp;" in TM sources that contain "&" finds nothing, and the heading then encodes the text a second time. Decoding docSourceRaw with HtmlDecode fixes both. Matching is now a case-insensitive InStr of the whole phrase, done in two places: against the TM source field and against the cached MT source. I move it into one helper used by both. The helper honours the dialog's exact-phrase choice, and otherwise requires every space-separated word to occur in the source. Repeated spaces give empty words, which InStr reports as found, so they do no harm. The cap at 100 hits stays where it is.

After the dialog closes, thisEntry is restored from savedEntry every time. Probably savedEntry only holds something meaningful while a segment is open in the editor, so I restore it only when WebBrowserTarget is visible and no longer write a stale entry back otherwise. I need to confirm that nothing later reads thisEntry expecting it restored in the grid-only case.

Tests should pin down several behaviours. A batch run (pretranslation or QA) on an opened Word document or XLIFF should keep earlier edits in the document in memory and end on the segment the user started from. Analysis and batch runs started with a segment open should keep the edited target. A concordance search on a source with "&" should find the matching TM unit. With the exact option off, a phrase whose words appear out of order in a TM source should still match, and with it on it should not.